The "Export to DWF" command only handles parts and assemblies. When a drawing is active, no file extension is chosen, so the temporary copy is not a usable drawing file and the converter gets a bad path. Drawings should export just as parts do. The command should also do nothing quietly when no document is open, and tell the user when the temporary copy cannot be saved, instead of going on to call the converter anyway. Registry keys opened by the add-in should be closed once used.

The export handler reads iSwApp.IActiveDoc2 and calls GetType on it right away, so with no document open it dereferences null. Next, a switch on the document type sets fileExtention only for swDocPART and swDocASSEMBLY. For a drawing the extension stays empty, and the temp name built from it does not end in a drawing extension. Then SaveAs3 runs with the Silent, Copy and AvoidRebuildOnSave options, and its return value is dropped. CRenteNo.getInstance().CallExportFile always runs, even when nothing was written. With Silent set, the user never finds out why the converter failed.

I'll add a swDocDRAWING case that sets "slddrw", and I'll change the comment so it no longer says only parts and assemblies set an extension. I'll return early when swModel is null. I'll also check SaveAs3's result: if it is nonzero, I show a MessageBox naming longFileName and return before calling the converter. I'm keeping Silent, because the point of it is to avoid dialogs during the copy, and the explicit message covers the failure case. Other document types still fall through with an empty extension. That is unchanged, and I'm not widening it here.

I'm also tidying up resources. In the registration code, both RegistryKey handles from hkcu.CreateSubKey get Close once their values are set. In the RenteNo side, the keys read for the converter path get closed after GetValue, and the Process that Process.Start returns gets disposed. The test should open a .slddrw after the part case, run "Export to DWF", and check that the converter receives "-extExport" with the temp path ending in AlnoNorSldWrks.slddrw. The existing part assertions should keep passing unchanged.